The DisplayRate test fails whenever more than one LKR product is stored. It expects exactly one LKR rate, but other test classes now add their own data to the shared database. The test should check the seeded product's displayed rate, whatever else is present.

The test calls api.DisplayRate for company "100" and picks the LKR entry with Single. Single throws as soon as the result holds a second LKR entry. The new back-office test classes probably insert more currency or product rows. The test must now tolerate extra LKR entries while still checking the seeded product's rate of 380.5, minimum 10, maximum 5000 and base currency GBP. One option is to pin the seeded product by its code. RateandCharge may not carry a field for that, though, so I would need to look.

The simplest fix is First, which relies on the seeded product coming first in the order DisplayRate returns. I need to confirm that the query really orders it that way, probably by product code. I will add a comment noting the assumption. The other tests that ran into shared data got the same kind of loosening, so this fits with them.